When the KVDT accounting export builds the Schein record for a belegärztliche treatment or a referral (Überweisung) case, it crashes with a null reference if the case has no attached Beleg or Überweisung data. One incomplete case then blocks the whole billing export. The export should instead write the basic Schein fields it can (treatment date, delivery date if present) and skip the sections that depend on the missing data.

In the Beleg branch the code reads beleg.FK4126 to write the optional 4126 special-case package. In the referral branch it reads ueberweisung.FK4126 the same way. Neither branch checks for null first. Both then go on to sections that dereference the object again: the stationary 4205/4207/4208 and 4218/4242 group for Beleg, and the Empfaenger region for Überweisung. When a Schein lacks these records, the first access throws. The fields that don't depend on the object, the 4211 treatment date and the 4236 delivery date from container.Patient.DayOfDelivery, should still be written, because they describe the case regardless.

I guard the 4126 call with a null check, keep the delivery-date block as it is, and then return scheinData early when the object is null, before any dependent section. Adding a null check to every later access would mean many scattered checks that are easy to miss. The early return handles all of them at once and leaves the normal path unchanged. I'd like tests for both branches with a null object. They should confirm no exception, that 4211 and, when DayOfDelivery is set, 4236 are present, and that 4126, 4205, 4218 and the Empfaenger fields are absent. A non-null case should produce exactly the same output as before. I should also check whether any earlier lines in these methods touch ueberweisung, such as the FK4125 range block just above the referral's 4126 call, and may need the same guard.